During free spins, the wild animation decision depends only on the last wild symbol checked. If an earlier wild sits on a winning line but the last one does not, the animation is skipped. It should play whenever any wild is on a winning line.

Right now isFreeSpinWild clears freeSpinWildIndex and then walks syms. For each cell holding 8192 or 16384 it calls checkWinWildPay on reel i % 5 and assigns the result straight to isWildAni. Each wild therefore overwrites the last answer. freeSpinWildIndex still keeps every marked reel, but the returned bool only reflects the final wild found. The doc comment even records this quirk.

The fix is to OR-accumulate, so isWildAni becomes true once any wild hits a winning line and then stays true. I keep calling checkWinWildPay for every wild rather than breaking early, because it probably marks freeSpinWildIndex as a side effect, and stopping early would lose reels. The similar loop in the other file, the three-row wild check that overwrites temp, needs the same OR treatment. Both doc comments need updating too. A test should place a winning wild on an early reel and a non-winning wild on a later reel, and expect true.